The shared settings-serialization helpers have names that say nothing about what they do. One short name is even overloaded for two unrelated jobs: splitting a "key=value" field, and turning a TimeSpan into text. The schedule-trigger settings code is hard to read and review because of this. New copy-group and copy-step code is about to lean on the same helpers heavily. The helpers should have names that state their purpose, and every caller should use them, with saved settings still loading and saving exactly as before.

Today the trigger's settings parser splits the settings string on ';'. For each part it calls ConfigSerializer.eti(part, out key, out value) to separate key and value. It then compares the key against entries from StringTable and fills the fields. Enum values go through ConfigSerializer.ets<T>, and the three time fields (StartTime, RepeatInterval, RepeatUntil) go through ConfigSerializer.etk. On the way out, ToSettingsString and ToDisplayString call ConfigSerializer.eti again, this time with a TimeSpan, to produce text. The same name does parsing in one place and formatting in another, so a reader has to check the overload to know which is meant.

The cause is only naming. The behavior of the helpers is fine, but the names are opaque, and I am about to add CopyGroup, CopySetLink and AbsoluteCopySet. These serialize their own '|'-separated fields and call the same helpers many times. I want the names to carry meaning: GetKeyValue for splitting a field, ToEnum<T> for enum parsing, ToTimeSpan for reading a time, and Serialize for writing a value out. Serialize also fits the key-plus-value form the new classes use to build their fields.

I could leave the old names and add readable wrappers next to them. That would leave two names for each operation and keep the confusing eti overload alive. Since the change is purely a rename, I would rather rename in place and update every caller in one go. The compiler then points out any call site I miss. I am keeping the overload split deliberate. The parsing eti becomes GetKeyValue and the formatting eti becomes Serialize, so no single name means both directions any more.

Behavior in this file must not move. The legacy overwrite-mode key is still read as a CopySet.OverwriteMode and mapped through OverwriteModeExtensions.ToCopyMode, so older settings still load. A zero RepeatInterval is still replaced so the repeat arithmetic never divides by zero. The StringTable keys and separators used in ToSettingsString stay exactly as they are. The order of fields in the output stays the same, and so does the display string's layout. I am only swapping which helper name is called, not what it returns. The other callers of eti, ets and etk elsewhere in the project need the same treatment. I still need to go through those files, because anything left on the old names will stop compiling once the helpers are renamed.

One edge case to watch is overload resolution after the rename. Serialize will have at least a one-argument TimeSpan form and a key/value form. I need to make sure a TimeSpan argument binds to the TimeSpan overload and not to some more general object-taking one, if such an overload exists. Otherwise the text format could silently change.

A test should pin down the round trip. It should build a trigger with non-default StartTime, RepeatInterval, RepeatUntil, CopyMode and flags, call ToSettingsString, feed the result back through the parser, and check every field comes back equal. It should also check that a string containing the legacy overwrite-mode key still yields the expected CopyMode, and that a zero repeat interval is still replaced after parsing. Comparing ToDisplayString output before and after the rename for a fixed trigger would confirm the time formatting is unchanged.